A new project made from the shipped "MIRA HDR" template should come out ready to use. Its run count should agree with what gets sent to the receiver, and its time window should be correct: 512 samples at 5120 MHz, which is 100 ns in the .RAD header. Today that is not guaranteed, so fresh projects risk a wrong receiver setup or wrong file headers.

The existing tests call SetupProjectTemplates and check which templates show up in UserProjectTemplates. Nothing checks what a project made from the shipped template actually holds. When the receiver settings are sent, MainWindowViewModel and AntennaViewModel probably work out the runs as Convert.ToByte(SamplingFrequency / Frequency). The stored Runs in the template may not match that. The time window comes from UtilityMethods.SetupChannels(settings) and is written to the .RAD file. I still need to check the template's values against both of these. The fix most likely belongs in the template's data, not in a correction applied at NewProject time, so the shipped file itself is right.

The test should make a project called "Site H" from "MIRA HDR" in a ProjectPlace and read back ProjectSettings. It should assert that Runs equals Convert.ToByte(SamplingFrequency / Frequency), using the same conversion the senders use, which rounds. It should also assert that the first channel's ChannelSettings.TimeWindow equals 100 to six decimal places. Convert lives in System, so the test file needs that using.